Batch processing leaks GDI+ resources in the watermark, image-overlay and opacity helpers. Fonts, brushes, string formats, graphics objects and image attributes are created and never released. With many photos this can wear down the process and lead to failures. The overlay is also wrong: the small image's background is made transparent, yet that transparent area wipes out the large image underneath instead of letting it show through. The helpers should free what they create, and overlays should blend properly.

In the watermark routine, the loop that searches for the largest fitting size counts down from 100 and makes a new Tahoma Font on every pass. Each earlier font is simply dropped. The text is drawn with a SolidBrush that is never disposed, and after the image is saved to outputStream nothing releases the StringFormat, the font, the Graphics or the image. The overlay method's Graphics is never disposed either, and neither is the ImageAttributes object in the opacity routine. I will dispose each font before replacing it, which probably requires the font created before the loop to be non-null. I will wrap the brush in a using block. I will release sf, font, g and image only after image.Save has written the stream.

The overlay bug comes from CompositingMode.SourceCopy. That mode writes source pixels, alpha included, straight over the destination. So the pixels that smallBmp.MakeTransparent clears overwrite largeBmp rather than blending with it. Switching to SourceOver makes those pixels leave the large image visible, which is what the MakeTransparent call intends. In that method I dispose only the Graphics, because largeBmp is the return value. In the opacity routine I release the attributes, but the returned bmp must stay alive.

The callers of these helpers are being changed to dispose intermediate bitmaps and pens too, so the whole pipeline frees what it makes. A test should overlay a small image with a uniform background onto a large image of a different colour, then check that the background region still holds the large image's colour. A second test should run the watermark many times on one stream and check that the output is still a valid JPEG.